When the camera is in fixed mode, screen shake permanently moves it. Each frame's random jitter is added on top of the previous frame's already-shaken position, so the camera wanders away from its fixed spot and never returns. Separately, the follow target is reset to the actor while an ease is still running, which breaks the easing. Shake should jitter around the fixed position and settle back exactly when it ends, and easing should run to completion undisturbed.

For a fixed camera (CameraSetting's m_fixedCamera), the update path calls CalcCameraShake and returns. CalcCameraShake reads Camera.main.transform.position, adds Random.insideUnitSphere * m_cameraShakeForce, and writes the result back. Nothing ever undoes that write. In the fixed branch no other code resets the position, so the offsets pile up into a random walk and the camera is left displaced after m_cameraShakeTimer runs out. I plan to remember the offset applied in the current frame and subtract it at the start of the next fixed-camera update, before CalcCameraShake runs again. CalcCameraShake clears the stored offset to zero on entry so that an idle frame leaves nothing to undo. I prefer this to caching a base position because it still works if something else moves the fixed camera between frames. The non-fixed path probably rebuilds the position from the target every frame, but I should check that a leftover offset cannot leak in when the fixed flag changes state.

The other fix: the else branch reassigns m_targetObj to m_actor.transform on every frame. During an ease, when m_isEasing is true, that overwrites the target partway through. Guarding that branch with !m_isEasing keeps the target fixed until the ease finishes. A test should confirm that a fixed camera returns exactly to its starting position after a shake ends, and that an ease runs to completion toward its original target.